The parser that maps level names like "public", "user", "tester", "staff" and "admin" to integers returns bare numbers. Code elsewhere, such as the default level for a signed-out user, repeats those numbers. A renumbering could leave the two out of step without anyone noticing. Each level should be defined once and referred to by name.

Right now the string-to-level method compares the input case-insensitively. It returns 0 for "public" or "not-authenticated", 1 for "user" or "authenticated", 2 for "tester", 3 for "staff", 4 for "admin", and -1 otherwise. The current-user accessor falls back to a literal 0 when there is no User. The two agree only by coincidence of typing, and nothing ties them together. I'll add named constants to UserLevels: cNotAuthenticated, cAuthenticated, cTester, cStaff and cAdmin. The parser will return those, and CurrentUserLevel will fall back to UserLevels.cNotAuthenticated.

The constants keep the same values, so stored UserLevel integers and any numeric comparisons still mean the same thing. The -1 for an unrecognised name stays a bare sentinel. I'm not inventing a level for it. An enum would be tidier, but UserLevel and CurrentUserLevel are ints, so int constants avoid casts everywhere. Other places that compare against literal levels probably exist and still need a look. A test should check that each accepted name, in mixed case, maps to its constant, and that an unknown name still gives -1.